The game controller script builds its "Destroyed Tanks" score text through helper calls from the Boo runtime. This ties the C# script to that runtime library. That dependency is unwanted, may not be available on every build target, and makes the code hard to read. The score text should be built with plain C# and look exactly as it does now on levels 1, 2 and 3.

At present, GameControllerScript imports Boo.Lang.Runtime. It sets score.text by nesting RuntimeServices.op_Addition calls. Those calls join the "Destroyed Tanks : " prefix, the integer from PlayerPrefs.GetInt("XPPoint"), and a level-specific suffix of "/ 5", "/ 10" or "/ 15", chosen by Application.loadedLevel. In C#, string concatenation with + already converts the int to text and joins the parts left to right. The runtime helper adds nothing, and it drags in an assembly the script otherwise has no reason to use. I am replacing each call with a plain + expression and removing the using directive.

The result must match character for character, so I keep the existing spacing: there is no space between the number and "/". The rest of the method stays as it is, including cam2active and the branch structure. Other scripts may also reference Boo.Lang.Runtime, and I need to check them before the assembly can be dropped. A check should confirm that the string on each level still reads, for example, "Destroyed Tanks : 3/ 5".